In DetectHeadAction's constructor, the local that holds typeof(INSTRUM) is named headInstrumUType. The name suggests a head-specific type when the variable is really the INSTRUM type used as a template for the namespace and assembly. It should be renamed to say what it holds, so the head-lookup logic reads correctly.

The constructor takes the Type of INSTRUM. It builds a full type name by replacing INSTRUM's short name inside its FullName with headType. It then asks INSTRUM's assembly to create an instance of that name. An unknown head name yields null, and Execute then does nothing. The variable named headInstrumUType is only the INSTRUM type. Its job is to supply the namespace and the assembly. Nothing about it is specific to a head, and the "U" in the name is unclear. A reader can easily think it is the head type itself.

I'm only renaming the local to instrumType, and the logic stays the same. I'm deliberately not restructuring the lookup. For example, I could take the namespace directly instead of using Replace, but that would be a behavioural change. Replace acts on every occurrence of the short name, and that quirk should stay as it is. Because the variable is local, nothing else needs to change. Existing tests should keep passing: a known head name creates its instance, and an unknown one leaves HeadParams null.